Several names in the event bus broker code give a wrong or vague idea of what they hold. The broker constructor's first argument is called a "domain", but it is only ever used as the named pipe name and as the prefix of the broker ID. The client lookup takes a "rawEndPoint" although nothing raw is involved. A subscription loop variable is called "sub2". I want these names to say what the values are, so the code reads clearly and callers are not misled. Behaviour must stay exactly the same.

In `EventBusBroker`, the constructor parameter `domain` has only two uses. It forms `BrokerId` as the name, a colon, and the process ID, and it is assigned to `PipeName` in the `NamedPipeConnectionInfo` of the server connection. Calling it `domain` suggests a logical grouping that does not exist, so I rename it `pipeName`. `ClientManager.FindClient` takes an `IServiceEndPoint` called `rawEndPoint` and passes it straight to `d_clientsByConn.TryGetValue`. Nothing is unwrapped, so `endpoint` is the honest name. In the disconnect handler, the loop over `FindSubscriptionsByInternalTopicId` uses `sub2`, which is probably a leftover from clashing with another `sub` in scope. `topicSub` says it is a subscription to that topic.

I also drop the local `status` in the status-changed handler and switch on `args.Status` directly. It was read once and never used again, so inlining it changes nothing. I could introduce a stronger abstraction, such as a pipe-options type, but that is a bigger change than the naming problem needs. I keep the scope to local and parameter renames.

Renaming parameters can break callers that pass named arguments such as `domain:` or `rawEndPoint:`. I still need to search the project for those and update any I find. Positional callers are unaffected. No runtime behaviour changes, so existing tests should pass without edits. If a test is worth adding, it should pin that `BrokerId` is still the pipe name, a colon, and the process ID, and that the pipe is created under the given name.